In TimeWatchAnimationView, StartTime takes parameters named t and q, which say nothing about their meaning. Readers have to trace the body to learn that one is a duration in seconds and the other a quantity. Give them descriptive names, and update the nearby comments to match, without changing behavior. This is part of a wider readability pass over the UI view scripts.

StartTime(float t, int q) caches the Image and its scale. When t is greater than zero it sets _timeCounting, finds the parent Button and stores q in _qtde. It then starts an iTween ValueTo that drains the fill from 1 to 0 over t seconds, calling changeWatchAnimation on each update and finishWatchAnimation on completion, and it activates the image. The one-letter names hide that t is that duration and q is a quantity. The comments also refer to "t", so they need to change too.

I am renaming the parameters to time and quantity and rewording the two comments. Inside this method the name time does not clash with anything, since only UnityEngine.Time would be nearby and it is not used here. The field _qtde keeps its unclear name for now. Renaming it would mean checking every use elsewhere in the class, and that is out of scope for this pass. Callers pass positional arguments, so they probably need no change, though named-argument call sites still need a look. The t > 0 guard and the tween hash stay the same. There is no new behavior for a test to pin down.